The View-side helpers in the utilities module are still empty stubs. Every function that should build the screen templates returns Nothing or an empty string. That covers the header cell, the join header cell, the register, amend, amend-register, CSV upload and detail pages, and the DB code item map. As a result, the generated Thymeleaf screens for a sheet come out blank or broken. They need to be filled from the View hinagata group with the sheet's title, program name, key items, form name and enctype. Join parents also need their child list sections, so the generator produces usable pages.

At the moment the section marked for screens only has placeholders. DBコード項目Array作成 returns Nothing. hinagata_ListView_タイトルTD, hinagata_ListView_タイトルJoinTD, hinagata_AmendRegister作成, hinagata_Amend作成, hinagata_Register作成, hinagata_UpCsv作成 and hinagata_Detail作成 all return "". Callers such as the list and register-list builders and the JSP項目値作成 class now depend on these helpers. They call DBコード項目Array作成 for an item map and hinagata_ListView_タイトルTD for the № and 操作 header cells, so every page those callers write would lose its structure.

Every template function follows the same pattern: a file in the View group with ■{...}■ markers. I want one small helper, 画面作成(file, marker, value, ...), that packs the pairs into the 1-based two-column array that hinagataグループ名指定のhinagata変換 expects and passes hinagataView. I size the array with 対.Length \ 2 as the upper bound, so row 0 stays unused and rows start at 1, matching the other hinagata callers. Writing a separate dat array in each function would only repeat that packing.

Register and Amend differ only in page label and mode. So I route both through one private 編集画面作成 with "登録"/"ins" and "修正"/"upd". It also sets FORM_NAME to the table name plus "JoinPForm" when the sheet's table (LCase of Cells(1,3)) is a key in Join親テーブル達マップ, and plain "Form" otherwise. ENCTYPE becomes multipart only when 画像項目ファイル項目FLG is set. AmendRegister and Detail need a child list section for join parents only. A private 子一覧ひな形 returns the matching _Child template, or "" when the table is not a join parent. The child template's own markers are left for callers to fill, so that part still needs a look. hinagata_ListView_タイトルJoinTD can simply delegate to the TD version. The TD version fills ROWSPAN from C_ROWSPAN, which the list builder sets before each call.

The detail script needs the key names. キー項目名達 walks rows from contStart列 while the item-ID column is non-empty. It collects rows whose PK column is numeric into a SortedList keyed by that number, so keys come back in PK order as lower camel names. Detail joins them as quoted, comma-separated names, and the list builder reuses the same helper for its link parameters and hidden inputs. Rows with a blank PK cell are skipped, and a duplicate PK number overwrites the earlier entry.

For DBコード項目Array作成 I read the code column in two passes. Values split into four dot-separated parts, x.y.level.elementKey; anything else, including empty slots, is skipped, and Nothing entries count as "". The first pass records each level's item name by key and level. The second pass maps "親" & row to the item one level up (小分類 to 中分類, 中分類 to 大分類) when that row exists in the same set. Two passes are needed because the parent row may come after its child in the array. The function returns a Scripting.Dictionary, which callers pass on to JSP項目値作成.

A test should check several things. The pairs must land in the right rows of dat. Join-parent tables must get JoinPForm and a child section, and other tables none. Keys must come back in PK order, not row order. The parent map must find a parent listed after its child, and must ignore malformed or three-part codes and a 大分類 with nothing above it.